Several types and constants in the LORVIBEX editor's AWS code have names that misdescribe what they hold. One example is the static class the deploy window uses to read and store the user's selected stack. These should be renamed to say what they actually do, so that readers are not misled when maintaining the deploy and stack code.

The deploy window reads the user's selected stack through a static class named FGSaveStack. The class exposes StackId, backed by LORVIBEXSettings.userSettings.serverSettings.selectedStack, and SetStack. That name says nothing about its job, and its own doc comment calls it the stack the deploy window shows. In this window, the startup path checks StackId for null and isValid before calling LorvibexServerDeployWindow.SetStack. OnDestroy resets the stack to a new StackIdentifier, and the stack-selection method saves selectedStack through it. I'm renaming the class to DeployWindowSelectedStack and updating all three call sites here. The behaviour stays exactly the same. It's a rename and not a wrapper or alias, because keeping the old name around would preserve the confusion.

The same cleanup touches several misleading names in other files. QUICSuffix, which is just a trailing "/", becomes UriTrailingSlash. COMPLIANCE_FOLDER_PATH becomes LOCAL_DATA_FOLDER_PATH. CLOUD_FORMATION, which holds "json", becomes JSON_OUTPUT_FORMAT. DeploymentPropertiesWindow becomes ServerApiVersion. Each of those needs its usages updated too. No values change, so there is nothing new for a test to pin down. Compiling the project is the real check, and I should still grep for stray references to FGSaveStack.